A text-line button set takes mouse hover and clicks across its whole box, even where no lines are drawn. A button lying under that empty area can't be clicked or hovered. Only the drawn lines should catch the mouse, so controls beneath the rest stay usable.

In the window's per-frame loop over Controls, each control's lastAdjustedScreenBounds is rebuilt from the window Bounds plus its childBounds. A control counts as hovered when the window HasTheMouse, the control IsVisible, and that rectangle contains the mouse. A later match in the loop replaces an earlier one, so a ZenmevelButtonTextlineSet whose box is larger than its drawn lines can take the hover from a control under its empty space. Shrinking childBounds won't work, because the drawn lines change. A hit test per control is better: a virtual GetIsUnderPoint on AbstractZenmevelControl that keeps the whole-box test by default, overridden in the line set to check only drawnLineBounds. The window loop then calls it in place of the rectangle check.

The visible and HasTheMouse checks stay in the loop. Since the override reads drawnLineBounds, those bounds probably need to be filled by rendering before the hit test has anything to match, so a test should render a frame first. The test puts an empty line set over control A's position, renders a frame, clicks inside control C's bounds, and asserts that only C logs the click. Click routing probably relies on the same hovered control, which is worth confirming.